When a bubble annotation tool is saved and loaded again, its pen colour, dash style and thickness are lost. Only the arrow flag and arrow size come back, and the pen settings fall back to their defaults. Users want the bubble to reload looking exactly as it did when saved. Files saved before this fix must still load, using the defaults for the pen settings.

Right now POOutilBulle's GetObjectData writes only "Fleche" and "FlecheTaille" on top of what the base class stores. The deserialization constructor reads back just those two values, and its doc comment says outright that m_CouleurStylo, m_StyleStylo and m_EpaisseurStylo revert to their defaults. The pen settings are simply never written, so they cannot survive a round trip. The fix is to write them in GetObjectData: the colour as its ARGB int, the DashStyle cast to int, and the thickness as an int.

Reading them back is harder because older streams lack these entries. Calling GetInt32 on a missing name throws, which would break existing files. So I'll iterate the SerializationInfo entries and read each pen value only if its name appears. That is the usual way to probe optional members without catching exceptions. Fields that are absent keep whatever the field initializers or defaults give them. The doc comment needs updating to match.

A test should round-trip a bubble with a non-default colour, dash style and thickness and compare all three. It should also deserialize data that holds only the arrow entries and check that the pen fields stay at their defaults.